Each test that runs the service in its own isolated AppDomain has to get the domain back from `Service.In` through an out parameter. It then wraps its steps in try/finally so it can unload that domain itself. The same boilerplate appears in every such test. If a new test forgets the finally, the domain leaks and keeps the copied assembly in the temporary home folder locked. I want `Service.In` to own the whole life of the domain, so tests only state their steps and the domain is always unloaded, even when an assertion fails.

Today `Service.In(Home, out AppDomain)` copies the test assembly into the home folder as `Tests.dll`. It creates an AppDomain named "SelmProcessor" whose application base is `home.Folder`, and returns a proxy to a `Service` created inside it. The caller gets the domain back through the out parameter. Three tests then repeat the same shape: declare an `AppDomain` local, call `In`, open a try block for the real steps, and call `AppDomain.Unload(domain)` in a finally. Creating the domain happens in one place, but tearing it down is left to every caller. That split is what makes each test carry the same ceremony.

Moving the teardown into `In` is the fix. It should take the home and a delegate of the steps to run against the service, create the domain, call the steps inside a try, and unload the domain in a finally. Because of that finally, an assertion exception thrown by the steps still leads to an unload and then propagates to xUnit unchanged. There is no longer any way for a caller to get the domain, and so no way to skip the unload. I considered returning an IDisposable wrapper used in a `using` block. That fits the existing `using (Home home = ...)` style, but it still depends on each caller remembering the `using`, and it adds a type. An `Action<Service>` keeps the shape closest to the try bodies the tests already have, so each body moves into a lambda almost verbatim.

The order of teardown matters. The domain must be unloaded before `Home` is disposed, because the domain has the copied assembly loaded from the home folder. The `In` call sits inside the `using (Home ...)` block, and the unload now happens before `In` returns. So the domain is still gone before the home is cleaned up, as it was before. In the test that expects `StartRefused` to report "DllNotFoundException", the steps run and assert normally; only the unload location changes.

I also need to check the lambdas. The test bodies use locals such as `due` and read `home[...]` paths. Capturing these in a closure is fine, because the lambda runs in the test's own domain and only calls through the remote `Service` proxy. Return values such as `NextScans()` and `Log()` already come back across the domain boundary, so their marshalling is unchanged. The caller of the old signature exists only in this test file, so no other files need to change. I'll add a short doc comment on `In` saying it runs the test's steps on the service's parts in the home folder.

The existing tests are enough to pin the behaviour down. They must still pass with the domain created and unloaded around them. If a step fails, the assertion's message must surface rather than being hidden by an unload error. And `Home`'s cleanup must keep succeeding, which shows the domain was released before the folder is removed.